Every design-table path exists in two places. ConfigData.loadConfigData reads each table through a hard-coded string such as "ConfigData/Hero_Data", and ConstData keeps its own copy of the same paths. Comments in both classes ask readers to keep the two in sync. Nothing enforces that, so renaming or moving a table in one place can leave the loader reading a stale path. The loader should take its paths from ConstData, so each table location is written once. The comments should stop describing a sync rule that no longer applies. Which tables load, and into which fields, must not change.

Right now loadConfigData rebuilds thirteen tables, from roleConfigData through giftConfigData. Each one comes from ReadXML<T>.ReadElements with a literal path under "ConfigData/", and the result goes to the matching Get…Dic helper. The summary comment says these paths must match the constants in ConstData. The ConstData summary says the reverse: its table paths repeat the literals in loadConfigData. So two places hold the same strings and each points at the other. That is a convention nothing checks, and it is easy to break.

The cause is plain duplication. ConstData already names these paths as constants: RoleCofigDataPath, EnemyCofigDataPath, PetCofigDataPath and so on, through GiftCofigDataPath. I should still confirm each one exists with that exact name. The "Cofig" spelling is odd, but other code probably refers to these names, so I leave them alone. Fixing the spelling would be a separate, wider rename.

There are two other ways to remove the duplication. I could delete the constants and keep the literals, or move the constants into ConfigData. Deleting the constants would break any other caller that uses them. Moving them spreads the change across files for no gain, since ConstData is already where shared constants live. Using the existing constants in the loader is the smallest change. It keeps one source of truth, and the call sites keep their shape: one ReadElements call per table, feeding the same helper and the same field.

The risk is in the values. Once the loader reads the constants, whatever ConstData holds is what loads. I need to check each constant's value against the literal it replaces, character for character. That means the "ConfigData/" prefix, with no file extension, since these paths resolve against a Resources folder. Some pairs need a closer look because the names differ. The literal "ConfigData/SkillDamage_Data" goes with SkillDamageCofigDataPath. The literal "ConfigData/StarUpCost_Data" goes with StarsUpCostCofigDataPath, where "Star" and "Stars" differ. Hallow_Data goes with HallowCofigDataPath, and StageProduce_Data goes with StageProduceCofigDataPath. If any constant has drifted from its literal, swapping it in would quietly point that table at a different resource. I also keep the constants as plain string constants so nothing changes about when they are evaluated.

The comments change too. The loader's summary should say it reads from the ConstData paths, relative to a Resources folder and without extension, and drop the "must match" wording. ConstData's summary should describe itself as holding, among other things, the Resources paths of the design tables, instead of pointing back at literals that no longer exist. I should also search the project for other copies of these "ConfigData/…" strings. If some exist, they probably belong on the same constants, but that is a separate decision.

A useful test runs loadConfigData and asserts that each of the thirteen dictionaries is non-null and non-empty. That would catch any constant that points at a missing resource. A cheaper check compares each ConstData path with the string the loader used before, so a silent change of target shows up as a failure and not as an empty table at runtime.